The routine that sets the shared font on a form's controls also records each control's position and size in its Tag, but writes the four numbers separated by tabs. The code that saves and restores control layouts appears to expect a semicolon-separated Left;Top;Width;Height string, so layouts recorded here probably don't restore correctly. Controls can end up misplaced or keep stale sizes. Every Tag this routine writes, at every nesting level and on every tab page, should use the same semicolon format as the rest of the layout code, so saving and restoring works throughout.

This routine walks a form's controls several levels deep: Panels, GroupBoxes, SplitContainerControl panels, GroupControls and every page of each XtraTabControl. On each control it reaches, it sets the font to FrmMain.pfFont and overwrites Tag with Left, Top, Width and Height joined by tab characters. The XtraTabControl is the one exception. Its fourth field is ClientRectangle.Height instead of Height, and its font is left alone. The comment above the first assignment says that anything reading Tag back must split on tab.

That tab format is the likely problem. The layout code elsewhere, which I expect is ControlsSizeSave writing Tags and ControlsSizeSetTab reading them, appears to use ';' as the separator. If a reader splits a tab-joined string on ';', it gets a single field, or it fails to parse. Any control tagged by this routine would then be skipped or restored wrongly. I still need to check those two routines to confirm the exact separator and field order before relying on them.

I'm fixing the writer rather than teaching the readers to accept tabs. If the rest of the code already agrees on ';', one format is simpler than making every parser accept two. The readers stay as they are, and only this routine moves into line. The heavy repetition invites pulling the string building into a small helper. I'm holding back from that because the XtraTabControl cases deliberately use ClientRectangle.Height. A helper would need a second form or a parameter for that, and the goal here is only a format change with no change in behaviour. The comment at the top needs rewriting as well, so it describes the ';' format and names the code that consumes it.

The main risk is missing an occurrence. The same expression appears at many depths and in many branches: Panel children, GroupBox children, the SplitContainer panels, all three XtraTab paths, GroupControl contents and the fallback else branches. If one is left behind, only that subtree fails to restore, which would be easy to overlook. Once I'm done, I'll search the routine for any remaining tab separator. The field order Left, Top, Width, Height stays the same, and so do the ClientRectangle.Height fields on XtraTabControls. Negative Left or Top values still come out as a leading minus sign, and a plain integer never contains ';', so splitting stays unambiguous. Tags are still overwritten unconditionally, so any earlier value stored in Tag is lost, just as before.

Nothing else in this routine has to change. The branching, the set of containers it descends into and the font assignments all stay as they are. Outside it, I should look for any other code that reads these Tags and splits on tab. If something does, it will break once the separator changes and must move to ';' too. That is probably nothing beyond the size-restore path, but it needs a check.

A test should build a form with a Panel holding a GroupBox, a SplitContainerControl, and an XtraTabControl with several pages, some hidden, then run this routine. It should assert that every touched control's Tag contains no tab and splits on ';' into exactly four integers matching Left, Top, Width and Height. For XtraTabControls, the fourth value should equal ClientRectangle.Height. A second test should run the restore routine after a resize and check that controls return to the recorded geometry, including those on hidden tab pages.